The read-state tests build their test bundle and read the server action queue through reflection. They locate the non-public Bundle constructor with Activator and binding flags, and they fetch MC_ServerActionQueue by its type name. This is brittle: a rename or signature change only fails at run time, and the intent is hard to read. The tests should use these types the way ordinary code does, so that the compiler checks them.

In the setup I create the "902" Reading bundle with Activator.CreateInstance and NonPublic binding flags, passing the four strings as an object array. The read-marking test then gets the queue type through Assembly.GetType("SyvoRia.MC_ServerActionQueue"), reads its Instance property, and invokes GetServerActionsXmlCommand to fetch the actions string. All of that depends on strings and on visibility, and the compiler cannot check any of it. I want to call new Bundle("902", "1", "Reading", "") and MC_ServerActionQueue.Instance.GetServerActionsXmlCommand() directly. That only works if the test assembly can reach that constructor and that class. Making them accessible, whether public or through friend-assembly access, is a change in the product, and I still need to confirm how it is done. Adding a helper that wraps the reflection would only hide the problem.

The same construction appears in other test classes, which create bundles like "rs-b" or go through a NewBundle helper. Those need the same cleanup, and after it the System.Reflection import may have no other users. The assertion itself stays unchanged: the queued command must contain bundle_id="902", the feed_id and the article's item_hash. The test should still pin that down, with the unread count of 1 and the read description check as before.